The test job helpers repeat the same steps for anchoring an object to its lane at a play-field row's distance. Both placing a new gem piece and joining an object to a row do it. That logic should live in one place so the copies cannot drift apart.

Right now PlacePiece builds a gem with Piece and activates it. It gets the DynamicLaneObject before that and sets Distance to the sequence manager's CurrentDistance plus the row's distanceOffset. It sets AnchoredToLane and calls lane.AddLaneObject with true. Join in another part of the partial Jobs class does the same four steps by hand, reaching the manager through the field instead of through row.Owner. I'll pull those steps into a small static helper that takes the object, the lane and a SequencePlayFieldRow. It reads the manager from row.Owner, so Join only has to pass field[row]. A helper that takes the field and an index would fit Join but not PlacePiece, which only holds a row.

PlacePiece keeps activating the piece before it places it, and it still returns the piece. Join still runs a frame and then adds the object to the play-field row. The helper's result depends on row.Owner being the same field Join used before, which is probably true but worth a check. A test should confirm that both paths still give the same distance, anchoring and lane membership. It should also confirm that the PiecePrefab now built through Piece matches what the pool expects.